Townsfolk who aren't players never trade. They don't shop at the market or the port's import shop, and they don't sell off unwanted goods. Markets feel dead, and NPCs earn no work credit from commerce. When an NPC is standing at a shop location, they should buy something and sell what they don't need, and selling should count toward their job points.

ShopData already has helpers for buying at random, buying weapons and picking an item to sell, but nothing runs a whole shopping turn for an NPC. The hourly worker loop in ThinkNPC needs a single call. That call has to do the shopping if the NPC is at a shop, and otherwise report false so the loop can fall through to ZoneData.Gather. I'll branch on AreaData.GetAreaType of man.NowArea. In the Market case, the NPC buys one item from a random shop id in NormalShopIdMin up to CaravanShopId. I still need to check whether RangeRandom's upper bound is exclusive, because the caravan id shouldn't come up here. In the ImportShop case, the NPC buys a weapon from the caravan. ChoiceWeaponAndBuy probably restricts this to fighters, but I should confirm that.

In both cases the NPC then tries to sell, and the Sale job point is awarded only when ChoiceItemAndSale succeeds. A test should cover three things: a non-shop area returns false and leaves inventory untouched, a failed sale awards no points, and a successful sale adds the Sale value.